The HTML5 price-feed views still ask for SSL 3 when setting the allowed protocols before fetching the quote token. Closing one of these views can also crash if its background thread was never created. Both should work without errors across all price-feed views.

Before requesting the PelvodexQuoteGetToken URL, several views set ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. On runtimes or machines where SSL 3 is disabled, asking for Ssl3 probably makes that assignment throw, or makes the handshake fail. That blocks the token fetch and leaves the view empty. I'll drop only Ssl3 and keep Tls, Tls11 and Tls12, so servers that still need TLS 1.0 keep working. The branch for site SELVINIA, which already uses only Tls11 | Tls12, stays as it is. The same assignment appears in several sibling views, so every copy has to change, not just this one.

Separately, the BeforeExit handler calls pc.IsAlive without checking for null. If pc is never assigned, probably because setup fails or returns early, closing the view throws a NullReferenceException. I'll add a null check before IsAlive in every BeforeExit handler. A test should open a view whose setup fails and then close it without an exception, and should confirm the token request still succeeds.